The method on DataRecord that rewrites an existing stored row is named InsertRecord. Callers like the IP range edit dialog, which save an edited record, read as though they add a new row. The method's name should say that it updates an existing row. That keeps save paths clear and avoids misuse.

The method builds a summary of the still-stored row when LogOn is set. It then performs the write, casts the returned count to int and treats a value above 0 as success. On success with logging on, it records a "Changed" KeyValue note via DatabaseRecord. Everything about it is an update of an existing row: the doc comment talks about reading the unchanged stored row, and the log category is Changed. The name InsertRecord contradicts that. In IpRangeEditDialog the new-record branch assigns an id and calls SaveRecord, and the else branch for existing records calls InsertRecord, which reads backwards.

I'll rename it to UpdateRecord and keep the signature, the body and the return value unchanged, so the behaviour stays the same. The closing-brace comment needs the new name too. The dialog's call changes with it. Any other callers probably need the same edit, and a full build will catch any I miss. No new test is needed beyond confirming the existing update path still logs exactly one Changed note when the write count is above 0.